The code still carries the old "BMO" brand in the names of its shared globals. The main admin settings object, and the online helper built from it, are referred to by that old name everywhere: connectivity checks, the client/server test, the MySQL password fetch, the runner, the database updater and the payment screen. We want the product's current name used for these globals across the whole project, so the code matches the product it ships as. The rename must not change behaviour. Every URL, ping and database-mode decision should work exactly as it does today.

This module reads all of its settings from the shared global modGlobals.BMOAdmin3x. The internet check builds its request URI from varBMOLink plus "APIv2/get_internet.php" with a 2000 ms timeout. checkClientServer looks at varServerIP. If it is non-empty and contains no letters, it pings it, retries once on failure, and returns False on any exception. If it is non-empty and matches "[a-z\.]", it returns True. Otherwise it returns False. getMysqlPassword builds its URI from varBMOLink plus "offlinepos_access_v24.php" with a 4000 ms timeout. None of this logic is wrong. The only problem is the name of the global it reaches through.

The settings object is being renamed across the project to WELSALIXAdmin3x. The runner, the database updater and the payment form are being moved to WELSALIXAdmin3x and WELSALIX3x. Once the declaration in modGlobals changes, every qualified reference here stops resolving, so this module has to follow. I considered keeping a second global under the old name as an alias so untouched files keep compiling. I'm not doing that, because it leaves two names for one object and hides any reference I missed. A plain rename lets the compiler list every remaining use.

I'm keeping the rename to the object name only. Member names such as varBMOLink and varServerIP stay as they are, because renaming them would touch every consumer of the settings class and widen the change. The URL suffixes, timeouts, regex patterns and retry-once ping stay untouched, since this step is meant to be purely mechanical. One point needs care: VB's And does not short-circuit, so both sides of each condition in checkClientServer are evaluated no matter what. Changing only the qualifier keeps that evaluation order identical. Elsewhere, frmUpdateDatabase still calls checkClientServer unqualified, and that keeps working because only the global is renamed, not the function. I still need to search the whole solution, including designer files and other modules, for any leftover BMOAdmin3x or BMO3x before building.

For verification, the main check is a clean build with no unresolved names. Beyond that, a test should pin checkClientServer's results for three inputs: an empty server IP (False), a hostname with letters (True, no ping), and a numeric address (ping-based). It should also confirm that the get_internet and offlinepos_access_v24.php URIs are still built from the same configured link.